Online OCSP checking for a signer certificate is incomplete. The library needs to take a responder address from the certificate, ask that responder about the target certificate, validate the answer, and report the result as good, revoked (with a reason when one is given) or unknown. It also needs to keep the raw response, its source address and the responder's chain so they can be reported or embedded later. It should honour the existing options for checking the responder's authority and the responder's own revocation status. Fetch or validation failures should come back as a failed revocation detail, not a crash.

The method just above builds and returns a `RevocationDetail`. It probably walks the OCSP access locations of the target certificate and needs a per-address routine that does the network round trip and turns the answer into a `RevocationDetail`. That routine doesn't exist in this class yet. I'll write it as a private method that takes the `RevArgs`, the responder URI, and the target and issuer certificates in BouncyCastle form. Each address then gets handled the same way, and the caller decides whether to move on to the next one.

The flow follows the building blocks the project already has. `PdfHelpers.CreateOcspRequest` builds the request, using the signer info and nonce from `OCSPRevInfo`. `WebRequestHelper.SendOcspRequest` posts it with the connection settings. I catch `OcspException` here and turn it into a failed detail through `PdfHelpers.CreateRevocationDetail`, so one bad responder doesn't abort the whole check. Whether network errors from the send surface as something other than `OcspException` still needs a look. If they do, they propagate to the caller.

For validation, `OcspValidator.ValidateResponse` already checks the response against the request, the target, the verification time and the tolerance settings. It also returns the responder's chain. The only option I vary is the flag set. When `CheckResponderAuthority` is off, I pass `ALL` with `RespondersAuthority` masked out. I don't skip validation entirely. Any exception from validation becomes a failed detail carrying its message, and I log it at debug level.

The tricky case is a response signed by the target certificate itself. If `CheckResponderRevocation` is set, `FetchCertificateChainOCSPResponse` would check the responder chain. That chain contains the target, so the check would recurse on the same certificate. I compare the target with the signer that `PdfHelpers.FindOcspSignerCertificate` finds and throw `ResponderCertException` when they match. Callers therefore need to handle that exception, and I should confirm the caller does. I create the `RevocationDetail` before the responder-chain check on purpose. That way the chain check writes its findings into the same `RevocationSummary` that gets returned.

For the status, I match the single response to my request with `OcspValidator.FindMatchingSingleResp`. A null status means good. A `RevokedStatus` means revoked, with `RevocationReason` copied only when `HasRevocationReason` is true. An `UnknownStatus` means unknown. Any other status object leaves whatever default `RevocationDetail` has, which I accept for now. I then record a `RevocationInfo` that holds the encoded response typed as an OCSP response, the URI as `SourceAddress`, the responder's subject as provider, and the same status and reason. It's keyed by the target's subject DN. The responder's chain goes into `CertChainSummary` under the responder's subject name, so it can be embedded later. Another file in the project gets a matching per-URL routine built the same way, so keeping both consistent matters.

Tests should cover these cases. A responder returning good, revoked-with-reason, revoked-without-reason and unknown should map to the matching `RevStatus`. A validation failure should return a failed detail with the exception message. Turning off `CheckResponderAuthority` should let a delegated responder without the authority check pass. A failing responder-chain check should return "Failed to validate Responder". A response signed by the target itself should throw `ResponderCertException`. The returned summary should carry the URI as `SourceAddress` and the responder chain under the responder's name.